Several UI test classes each carry their own private copy of the same wait helper. It pumps Windows Forms messages until a condition holds and fails with "timed out" after a limit. The copies drift only in parameter names and can diverge over time. The test suite should have one shared way to wait for asynchronous UI outcomes, so every test class behaves the same and a fix lands everywhere at once.

In this test class, WaitFor is a private static method. It loops until its condition returns true. On each pass it asserts that a Stopwatch shows less than the time limit (20000 ms by default), then calls Application.DoEvents and sleeps 20 ms. It is used twice here: once to wait for a fresh, non-empty PDF in strPdfDir with a 30000 ms limit, and once to wait until the args file reads "5 2\n". Another test class holds a near-identical copy named with cond instead of bDone. A shared static helper class, Modal, already exists, and it is where tests find and drive forms. That makes it the natural home for one public WaitFor, so I move the method there rather than building a base class that every fixture would have to inherit.

The body stays exactly the same: the same default limit, the same 20 ms poll and the same assertion message. That way, no test changes its timing or how it fails. Here I delete the private copy and point both calls at Modal.WaitFor, keeping the explicit 30000 on the PDF wait. The now-unused Stopwatch and Thread usings may be worth a look. Nothing new needs to be pinned down. The existing print and speech-cell tests should pass unchanged, which shows the shared helper behaves as before.